The setting-out drawing code has doc comments and inline comments tagged with codes such as (SO9), SO10, (SO7), (SO3) and (SO12). These tags point at nothing a reader of the code can look up, so they are noise that adds confusion. They should be dropped from the comments, leaving each sentence as a complete description of the code on its own. Behaviour must stay exactly the same.

In SetOutMarks the class summary, the summaries on UcsTurn and SetShown, and the comment on the marker's unit factor all carry an SO tag, either in parentheses or as an "SO10:" prefix. The sibling file has the same habit on SetOutThing, SetOutMarker, its Hidden field, SetOutReading and MarkerOf. The comments already say what each member does, so the tags add nothing, and anyone who meets one has to hunt for a reference that isn't in the code. I'll strip the tags and keep the wording. Where the tag is a prefix, as in "SO10: a marker follows the drawing's unit.", the sentence needs a capital first letter once the prefix goes.

I'm leaving the rest of the comment text alone. Rewording anything beyond dropping the tags would make this tidy-up harder to check. I'll search the other setting-out files for leftover "SO" followed by a number, taking care not to catch names like SetOut itself. Only comments change, so there's no behaviour to test. A clean build, plus the existing tests still passing, is enough to confirm nothing else moved.